Two bugs need fixing in the game manager. Touches still register as gameplay input while the game is paused or the pointer is over a UI button. Also, when a tile is swapped for a floor tile, the new floor loses its grid position and whatever object was standing on it. Both break play.

Right now the touch handling acts whenever fingDown is true. That includes the m_bJustStarted branch. So a tap meant for a pause-menu button, or made while tGlobals reports the game as paused, also counts as a board interaction. The fix is to gate that branch on fingDown, on !tGlobals.Get().GamePaused(), and on tButtonManager.Get().m_mouseOnObj being null. I gate it there rather than clearing fingDown earlier, because other code in the method may still rely on fingDown. I would still need to check that.

In the tile replacement, the code instantiates the Floor prefab, copies the parent and localPosition, and destroys test. The new tile's grid coordinates are never set, so they are probably left at default values, and m_objectOn is dropped. I copy the grid position using test.GetGridX() and test.GetGridY(), then carry over m_objectOn. If that object isn't null, I also repoint its m_onTarget at the new tile. Otherwise it would keep a reference to a tile that is about to be destroyed. A test should check that the grid coordinates survive the swap, that the occupant links back both ways, and that taps while paused or over a button do nothing to the board.